Screens and the program's own code send the ENLACE-C-A action to turn one document into the next, such as an order into a delivery note or a delivery note into an invoice, for customers or suppliers. They also send COPIAR-DOC to copy one document's lines into another. Today neither action does anything useful, so those buttons and flows fail silently. Both should work as the designer's catalogue describes: whole and partial links, grouping per customer, the source marked with where it went, and COPIAR-DOC returning how many lines it copied.

The action dispatcher has no case for ENLACE-C-A or COPIAR-DOC, so I am adding those cases alongside this code. ENLACE-C-A carries 35 positional fields. The project already has Enlace_Doc_Sel to choose the pending sources, and Enlace_Doc_Sel_Tyc and Enlace_Doc_Tyc for the size-and-colour tables. What is missing is the link itself for ordinary documents, plus a thin entry point that maps C(1) to C(35) onto those routines. The entry point also resolves a target header of "???" or empty through Set_Fic_Cab, and falls back to today's date when C(28) is not a date.

I could write a dedicated SQL selection, but I will reuse Enlace_Doc_Sel. That way the action chooses exactly the documents the interactive screen would. The link routine then walks DsIni.

For each selected row, it skips a source in the following cases:
- SEL is "N".
- The document is in state Z (retained).
- Its customer or supplier is missing.
- Its customer or supplier is blocked.
Each skip except the SEL = "N" case gets a message.

Before the loop it refuses to run in these cases:
- Either document type is empty.
- DsIni is Nothing or has no tables.
- The date falls in a period that FECHDOCCLI blocks.
- A partial link finds no source.

The target document is one of three things:
- The existing document WNum_Destino. For a partial link, its customer must match the source's, otherwise the link stops.
- A new document per source.
- With Tipo_Enlace "U", one document per customer, and also per address when Forma_Enlace is "DIR".

A new document copies the source header through Copy_Row. It is dated Fecha, set to state P, and records its origin in VD0 to VD2 with VA0 to VA3 cleared. Its number is one past the highest of its kind, stepped past any number Existe_Cab still reports.

Lines follow the target's last LIN in steps of 10. Each carries what is still to serve, CAN minus CA1 and PES minus PE1. A line with positive CAN and nothing left in units or weight is skipped. On a partial link, only WParcial_Lin is taken, with WParcial_Can and WParcial_Pes overriding when they are non-zero, and Comm_Par4 and Comm_Par5 filling LOT and CA2 when set. After each insert, the source line's CA1, and PE1 where that column exists, is increased. The source header gets VA0 to VA2 pointing at the target, plus EST = 'X' when the link is whole. The same values are pushed to any matching field on the screen, so the form reflects the result.

Purchase and sales tables do not share every column (PES, PE1, HOR, EMP, VA3 and so on). So I set optional columns through a small helper that checks Columns.Contains, instead of assuming them. Each finished target goes through Fin_Creacion_Doc, or only through Actualiza_Totales_Doc on a partial link. This happens when the loop switches target and once more at the end. Printing with WImpresion "S" covers the first to last new number. The closing message is suppressed for partial links and in automatic mode.

COPIAR-DOC is simpler. Both documents must exist, otherwise it gives a message and returns 0. The source lines are appended after the target's last line with CA1 and PE1 reset, the target's totals are recalculated, and the count of inserted lines is returned.

A test screen should press these buttons and pin down the following:
- A whole link from PED creates a new ALB, leaves the source in X and shows the target number in VA2CPC.
- A partial link of line 20 with one unit into that ALB adds just that line and leaves the source not in X.
- Linking the ALB with "???" as target header produces a FAC.
- COPIAR-DOC returns the number of lines copied, and returns 0 for a missing document.